The .NET wrapper getters for XCP logging configuration (PIDOffset, Timeout) and similar accessors elsewhere in the library are cluttered with explicit casts that look redundant. Remove these redundant casts so the accessors read cleanly. Returned values must not change.

The two optional-property getters in XCPLoggingConfigurationBase check availability and then assign m_pXCPLoggingConfiguration->PIDOffset and ->Timeout to a UInt32 out parameter through an explicit (UInt32) cast. That cast is probably a no-op because the storage fields are likely already unsigned 32-bit, but I still need to confirm each field's declared type. The same pattern appears across the wrapper: XCPSubFrameExtension daqNumber, odtNumber and pID, the FlexRay Startbit, AssignFrameIdRangeSlot, AssignNAD, the ConfigurableFrame members, and string and interface fields cast to their own types. I want all of these cleaned up together so the style stays consistent.

The risk is a cast that is not actually redundant, such as a signed field, or a narrowing or enum conversion. In those cases the build fails or the value changes meaning. Each case needs checking against the field declaration, and any that is not an identity conversion has to keep its cast. Beyond a clean build, a test should read PIDOffset and Timeout, present and absent, and confirm the values and availability results are unchanged.